In WaveManagerv2, the private field holding how many normal waves make up the current set has an unclear name, NorFal. Anyone reading WaveRand or the class summary has to work out from context that it is a count of normal waves and also the index of the alert wave that follows them. The field should be renamed to something that says plainly what it holds. The summary and inline comments that mention it should be updated to match, and behaviour must stay exactly the same. This matters because the wave-sizing and difficulty code is already dense.

Right now WaveRand picks NorFal with Random.Range(MinNormWav, MaxNormWav+1), so the +1 makes the upper bound reachable. It then allocates NorWave with NorFal+1 slots. It fills the first NorFal slots with normal Wavev2 instances in a loop that runs while i+1 is less than NorWave.Length. Last, it puts the alert wave at index NorFal and uses that slot's Enemys.Length to compute GameController.AlertWaveDifficulty. So the field does two jobs: it is the number of normal waves, and it is the index of the alert slot. The name NorFal says neither, and its meaning is unclear on its own, so readers have to work it out from the array arithmetic.

I'll rename it to NorWaveCount. That describes the primary meaning, and the alert index then reads naturally as "the slot right after the normal waves." I considered adding a separate alert-index field, or replacing every use with NorWave.Length - 1. I'm not doing either. A separate field would duplicate state, and changing the expressions goes beyond a rename and could subtly affect the alert difficulty formula, which reads NorWave[NorFal].Enemys.Length. The class summary ("Runs NorFal normal waves…") and the example comment in WaveRand also name the field, so both need updating too, or the docs will refer to something that no longer exists.

The field is private, so nothing outside the class can reference it. It is not public or marked serialized, so probably no serialized scene or prefab data depends on its name, but I'll search the rest of the class for any other reads of NorFal before renaming. A test doesn't really apply to a pure rename. The behaviour worth pinning down anyway is this: after WaveRand, NorWave.Length equals the chosen count plus one, the count falls between MinNormWav and MaxNormWav inclusive, and the last element is the alert wave.